The battle host builds the persistent singletons from its own hand-kept list, separate from the list the scene loader uses when MpLogo first loads. The two can drift apart. The battle should get exactly the same persistent objects, made the same way, as the game's first scene does.

Scenes already keeps a Persistent table of type groups. Load adds them through Add(null, types) when the scene is MpLogo and no RootViewController instance exists yet. BattleHost repeats its own copy of that table. It makes each object with EngineHost.Placeholder named after the first type, attaches components with EngineHost.AddSceneComponent, and then adds a separate GameSystem object by hand. So the battle's setup probably differs from the MpLogo path in small ways, and any edit to one list misses the other. I still need to check whether Scenes' table covers GameSystem before I drop that extra line.

I'll pull the loop in Load out into a public Scenes.AddPersistent. Load keeps its guard and calls it, and BattleHost calls it in place of its own table and loop, so its private Persistent goes away. I'm keeping the RootViewController check in Load and out of the helper. BattleHost builds a fresh world and wants the objects unconditionally. A test should check that after the battle host sets up, each persistent singleton instance exists exactly once, the same as after loading MpLogo.